When the inspector switches to an object with move, rotate or scale animations, it reactivates every animation panel in the grid of the matching kind, including panels that belong to other objects. The selected object then shows foreign panels and gets bound to them, so edits leak between objects. For example, typing a distance for one object can change another object's move. Selecting an object should show and bind only the panels that belong to it.

In the loop over prefabGrid's children, a child named "Rotate", "Scale" or "Move" is activated, and its ui_rotate, ui_zoom or Test_ component is passed to Set on the object's AddRot, AddSca or AddPos. The only check is that the object has that component. Once a second object has its own move panel in the same grid, selecting the first object activates both panels. It also calls AddPos.Set on each of them in turn, so the object probably ends up bound to the last panel visited, which may be the other object's.

The fix is to also require that the panel's own obj field is the selected object. Each panel component seems to know its owner, so I can compare against that instead of adding new bookkeeping. Panels of other objects are then never activated or rebound for this selection. What hides them is handled elsewhere and still needs a look. The test should select a second object and give it its own move panel with a different distance. Reselecting the cube must leave exactly one active Test_ in the inspector, the cube's panel. The ball's distanceFlo must stay 7.